On Linux under Mono, the prompts that offer to open the online help page or the donations page do nothing when the user clicks Yes, and no browser appears. Those links should open in the default browser on Linux too, and keep working on Windows.

Right now the help and donation prompts pass the URL straight to System.Diagnostics.Process.Start. On Windows, shell execute hands that to the default browser. Mono's shell execute does not run xdg-open, so on Unix the call never reaches a browser. Other places in the project probably open URLs the same way and still need a look.

I'll put one static helper, OpenWebAddress, in MiscellaneousFunctions. When Environment.OSVersion.Platform is PlatformID.Unix it starts "xdg-open" with the address as its argument. Otherwise it keeps the current Process.Start(address) behaviour, so Windows is unchanged. Both call sites then use the helper. That is better than adding a platform check at each call site, because the workaround and its comment stay in one place. The helper assumes xdg-open is installed. A test should check that the Unix branch launches xdg-open with the exact URL and that other platforms pass the URL to Process.Start unchanged.